When quick trade is turned on in the settings, a symbol's overview still opens with the regular main tab, so there are no quick trade buttons to trade from. The overview should show the quick trade buttons whenever quick trade is enabled. Those buttons should follow the chosen single-tap or double-tap mode and apply the configured stop loss, take profit and trailing stop, so the setting actually takes effect where users trade.

Right now SymbolOverviewViewModel always builds a SymbolOverviewRegularTradeMainTabViewModel and keeps it in a field of that concrete type. The quick trade tab, SymbolOverviewQuickTradeMainTabViewModel, derives from SymbolOverviewMainTabViewModelBase, but nothing creates it from here. I widen the field to the base type and choose the tab in the constructor from services.QuickTradeSettings.IsEnabled. The ternary needs a cast to the base type, because the two branches are sibling classes. The rest of the constructor only uses _mainTab as a tab: it becomes the selected tab and goes into the tab collection. The base type probably covers that, but I still need to confirm it. The check happens once, at construction, so turning quick trade on or off applies to overviews opened afterwards. Rebuilding an open overview live isn't needed.

Other pieces must change at the same time. SymbolOverviewServices has to take IQuickTradeSettingsService and expose it. The quick trade tab has to pass the single-tap mode and compute stop loss and take profit in pips from the current bid or ask. SymbolQuickTradeViewModel has to stop disabling the buttons in double-tap mode. A test should check that IsEnabled picks the quick trade tab and that it is the initially selected tab. It should also check that a disabled setting still gives the regular tab.